The converter crashes with an invalid cast on grid column markup that has comments, or whitespace kept as text, before or after the nested template or field element. Such columns should convert as if those nodes were absent, and a column without a nested ID element should raise the existing descriptive error instead.

When the converter looks for a column's content element, it casts column.FirstNode, and after a Header, column.LastNode, straight to XElement. The ID lookup does the same with element.FirstNode. FirstNode and LastNode return any XNode. That includes an XComment, or an XText when the document keeps whitespace. Those casts then throw InvalidCastException. Because of that, the null check on firstChildElement, with its clear "does not contain any nested element" message, is only reached when the column has no nodes at all.

I'll switch to Elements().FirstOrDefault() and Elements().Last(), which skip non-element nodes and keep the intended first-element and last-element meaning. Last() is safe because it only runs after an element named Header has been found. The Header branch still dereferences childElement without a null check, so a column with no child elements would still fail there. That probably needs a separate look. Tests should cover a leading comment, a comment between Header and the content element, preserved whitespace, and a column with only a comment reaching the descriptive exception.